Several test classes each carry their own copies of the same helpers: reading a TMP text, counting server requests, reading the server's state, standing up a throwaway HTTP source, and walking from boot through the greeting and sign-in to the game selection. The copies have already drifted. Some quote the row name and some don't, one local HTTP source swallows errors and another doesn't, and none waits for the bundles before leaving the greeting, which can reload them and wipe saves. I want one shared, consistent way to do these steps, so tests stay short and behave the same everywhere.

Right now each test class rebuilds its own way into the game. The standard-games tests, the feedback/map-tools tests and the session tests each define a private Text, and some define Count and ServerState too. Each has an Enter or ToAuthorization that boots, waits for the greetings panel, clicks through, types the login and password, waits for "UserToggle(Clone)" and clicks a row. The versions don't match. One clicks the row name bare and another wraps it in quotes. The session tests split typing into their own Enter and keep their own Rows check. Two files build a local HTTP source by hand, probing a free port with a TcpListener and then starting an HttpListener on it. The feedback one wraps the loop in try/catch, but the sequence-request test's loop doesn't, so that listener's background loop can throw when it is stopped.

The more serious issue is timing. Every copy clicks GreetingsButton as soon as the greetings panel shows. If the bundles aren't loaded yet, entering reloads them and clears the saves. That makes tests that depend on kept data fragile. So the shared greeting step has to wait for both the panel and Singleton<Session>.I.bundlesLoaded before clicking, which matches what a real player experiences.

I'll move all of this into GameHarness, because every test class already imports it statically. That way callers drop their private copies and keep the same short names. The helpers layer so each test can stop where it needs to. Greet boots and leaves the greeting. Authorize types and enters. SignIn authorizes, waits for rows, clicks the row in quotes (so names with spaces work) and waits for the game selection. Enter greets, then either takes the guest path or signs in. Greet and Enter pass keepData and serverData through to Boot, so the session tests can drive persistence and altered server data with the same entry path. I'm keeping the test-specific finishing steps in their own files, such as clicking StandardGamesButton or checking the authorization panel, rather than growing flags on the shared Enter.

For the row wait, I'll check that UserList has children instead of looking up "UserToggle(Clone)" by name. Rows the panel clears leave the list immediately, so a child count reflects the current list. A name lookup could still match a row that is on its way out. For altered server data, ServerData reads data.json next to the test binaries, applies a caller's change to the JObject, and writes it to a uniquely named temp file. Parallel or repeated tests then never share a file, and the returned path goes straight into Boot.

Serve takes a function from request index to reply body. That covers both existing uses: the sequence test's "empty first, real second" source and the feedback test's repeater that serves each sequence twice. It keeps the try/catch around each request so stopping the listener ends the loop quietly. The caller gets the HttpListener back and reads its single prefix as the URL. The port probe still leaves a small window between the probe stopping and the listener starting, the same as the existing copies.

Then the callers change. The three test files lose their duplicated helpers and now-unused usings; the standard-games Enter and the session ToAuthorization become thin wrappers, and the feedback and session tests drop their own Enter. Other files may have copies too and need a look. To check it, the existing sign-in, log-out, feedback and sequence-request tests should still pass. A keepData run should show saves surviving the greeting now that it waits for bundles. The repeater-based test should still see duplicates dropped.